The protobuf DTO classes in com.ralbevel.ee.dto.pb, along with the shared communication messages, are written against the AlviRel.ProtoBufNet namespace. That namespace is their contract attributes, IExtensible, IExtension, the DataFormat values and the Extensible helper. We want these classes to build against the standard protobuf-net library, which lives in the ProtoBuf namespace, and stop depending on the AlviRel-prefixed copy. Wire behaviour has to stay exactly as it is: the same field numbers, names, formats and defaults, and unknown fields still preserved. Messages exchanged with existing peers must keep decoding the same way.

Today EntityDefinition imports AlviRel.ProtoBufNet. It implements global::AlviRel.ProtoBufNet.IExtensible and keeps an AlviRel.ProtoBufNet.IExtension field for unknown wire data. Its three members carry fully qualified AlviRel.ProtoBufNet.ProtoMember attributes: parent is tag 1 with the Default format, entityType is tag 2 with Default, and entityId is tag 3 with TwosComplement. GetExtensionObject delegates to AlviRel.ProtoBufNet.Extensible.GetExtensionObject. Sibling classes such as BTEventData, DiagnosticSessionEventData, MachineEventData, DotNetAppPoolRequest and AAppComponentConfigObject follow the same pattern. Every one of them is tied by name to the AlviRel namespace, and that is the dependency we want to drop.

The work is a namespace swap: AlviRel.ProtoBufNet becomes ProtoBuf everywhere. That covers the using directive, the global::-qualified attribute and type references, the explicit interface implementation, and the static Extensible call. I'm not putting an alias or a shim namespace on top. That would keep the old name alive and hide the remaining references. Replacing every occurrence is more mechanical, and the compiler will catch anything I miss once the old assembly reference is gone.

The edge case that matters is the wire contract. I keep every tag number, Name string, IsRequired flag, DataFormat choice and DefaultValue attribute exactly as it is. I also keep the property bodies and their comments. That includes the notes about unset entityType reading as "" and an unset entityId reading as 0, and the entityIdSpecified logic. The explicit `IExtension IExtensible.GetExtensionObject` in EntityDefinition resolves through the using directive, so it follows automatically once the import changes. In the files that spell out the interface with full qualification, I update those prefixes as well.

Beyond the files I'm touching, the project probably needs its package or assembly reference switched to protobuf-net. Any RuntimeTypeModel or Serializer calls elsewhere still need a look. A test should serialize EntityDefinition with parent, entityType and entityId set. It should then decode that payload through the same model and check that the fields survive. Ideally it also compares the bytes against a fixture produced by the old library. A second case should feed in an unknown field number and confirm that it survives a read-modify-write round trip through the extension object.